On the expense log page, the sort order a user picks for the expense grid is not read back correctly. Each user's grid should reopen sorted by their own saved column, falling back to ELDate. The lookup should match the key and user scope used for other per-user settings on the page.

The sort field for the expense grid comes from gf_GetSettings with the key "EL_GRID_SORTFLD", default "ELDate", and a scope of "EL" prefixed to the upper-cased Session("gs_UserID"). The next lookup, for the employee list sort, uses "EL_EMP_SORTFLD" and scopes by the bare upper-cased user ID. So the grid lookup likely points at a key/scope pair where nothing is ever saved. It then always returns the "ELDate" default, and Session("EL_OrderByEL") ignores the user's choice. I'll read the key as "ELGRID_SORTFLD" and scope it by the plain user ID, matching the employee lookup. I still need to check that whatever saves this setting writes that exact name and scope. If it doesn't, the saving code must change too, or the two will keep missing each other.

The default stays "ELDate" for users with no saved value. The result goes straight into an ORDER BY, so a test should confirm three things. A saved field is read back into Session("EL_OrderByEL"). A user with nothing saved still gets ELDate. One user's value does not leak to another. Elsewhere in the same work I'm fixing the date-adjust check to read Session("giELAllowAdjustDate") and setting chkReimb, not chkPaid, when tsReur is -1. These are unrelated, but both are wrong reads or writes on this page.